The reviewer's rule helpers disagree with the rest of the product, so the same report gives different results in the reviewer than elsewhere. The comparables limits come from differently named user settings and fall back to built-in guideline percentages where a user set nothing. Comp fields are looked up under slot-relative names that do not match what the report uses. Numbers and dates are accepted by a looser test than the validation library applies. Min/Max, "many fields" counting and the zero test follow their own rules. Make each of these behave as the TOTAL report, alaReport and ValidationLib do, so rule scripts give consistent answers.

Right now `LoadSettings` reads the seven comparables limits from settings named `REVIEWMAXSIZEVAR` and so on through `Limit`. Where nothing is set it uses fixed percentages (20 for size, age and price per square foot, 10 for value and single adjustment, 25 for gross and 15 for net), so a user who never set a limit still gets warnings. I want each limit read from the setting named after the property itself (`SizeVar`, `AgeVar`, …), with 0 meaning the check is off. That means `Limit` goes away. `WarnIfVarPctExceeds` and `WarnIfAdjExceeds` must skip when the limit is 0, or every comp would warn. With no settings object, `LoadSettings` now just returns. The properties then keep whatever they already hold, which is probably 0, but I still need to confirm that.

Comp field names are the larger mismatch. `SlotFieldName` builds "Comp" plus the slot index on the holding form plus the base name. The report actually names comp fields the way `alaReport.CompFieldName` does: the comp's number in the whole report, then a space, then the base name. The helper therefore drops its form argument and delegates for comps. `BuildCompFieldName` has to follow that new signature. The prefix scan in the other file loses its "Comp1 is not Comp12" digit guard, probably because the trailing space now separates the number from the rest. Separately, `BuildCompsRuleID` hardcodes "COMPS" even though `m_strEvalCompsRuleBase` exists for this purpose. I give that field the value "Evl" and build rule IDs from it.

The counting and value helpers also need to line up. `ManyFieldsAreFull` and `ManyFieldsAreBlank` currently overwrite the ref count and return true for any count above 1. Instead, the count should add to what the caller passes in, and "many" should exclude the case where every listed field matches. A caller that passes a nonzero starting count will therefore see different results, so I need to check the callers. `FieldIsZero` treats anything that does not parse to a nonzero number as zero, which includes blank text. Under the new rule only the trimmed text "0" counts, so both "0.00" and blank stop being zero.

`Max` and `Min` currently skip blank fields and return 0 when none are full. `MaxText` and `MinText` can fall back to comparing text. The replacement compares through `ReviewVariant` for `Max` and parses the winner. That makes blank or non-numeric text compare as 0 but throw `FormatException` if it ends up the greatest, and no fields gives `double.MinValue`. `Min` parses every field with `double.Parse`, so a blank field throws, and no fields gives `double.MaxValue`. Callers that relied on blanks being skipped need a look. `PickText` and `FullValues` go away, and `Pick` is probably left with no callers.

Validation moves onto one shared test. `IsNumericFormat` follows ValidationLib's numeric format with its defaults: "$1250.50", "(5)", "0", ".5" and "$0.50" pass, while a sign, a thousands separator or a third decimal fail unless the text has a leading "$" and a decimal point. `ValidateBaseField` uses it through `ValidateText`, and `ValidatePositiveNumeric` calls it directly. The `ValidateField` overload that takes a value currently treats that value as a case-insensitive regex pattern. It will now validate the value as if it were the field's own text, which changes its meaning for any rule script that passes patterns, so I need to check those scripts. `GetValidDate` will accept only slash-separated month/day/year in the ValidationLib form before parsing. `IsDateGreaterThanEffective` will read the field the TOTAL report reads for the effective date, `EstTotalValue`, instead of `EffectiveDate`.

Tests should cover the following. A limit of 0 produces no warning. `CompFieldName`-style names resolve for a comp on a second comp form. Rule IDs start with "Evl". The "many" helpers accumulate the count and reject the all-fields case. `FieldIsZero` is false for blank and for "0.00". `Max` throws when a blank is greatest, and `Min` throws on any blank. Each of the ValidationLib examples above should pass or fail as listed. `GetValidDate` rejects a dash-separated date.